Calling ShowLeaderboard on a challenge circuit more than once stacks up login-success handlers. After a later login, the leaderboard response then fires several times. Each call should leave exactly one handler registered, so a login triggers one leaderboard display.

Right now ShowLeaderboard adds OnLoginSucceedBeforeShowLeaderboard to gameServicesManager.loginSucceedBeforeShowLeaderboardEvent every time it runs, and nothing here ever removes it. If a player opens the leaderboard a few times before logging in, each call adds another copy of the handler. When login finally succeeds, the callback runs once per earlier call. The comment above the subscription already admits this.

The smallest fix is to unsubscribe the same method just before subscribing it. Removing a handler that isn't registered does nothing, so the first call still works, and repeat calls end up with exactly one handler. The other route is to unsubscribe inside OnLoginSucceedBeforeShowLeaderboard itself. That helps only if login eventually fires, and I'd still need to look at what the handler does with key and sceneIndex. A test should call ShowLeaderboard several times, raise the event once, and check that the handler runs once.